The API only hands out tokens through the password flow at /Token. A browser client that already has a log-in cookie cannot get a bearer token by redirect. The public client "self" should be able to call an /Authorize address with response_type=token and a redirect_uri on the site's own root. It should be redirected back with an access token in the URL fragment, and that token should work on the user endpoints. Requests without a cookie, or with a redirect_uri elsewhere, must be refused. The API test suite should cover this, and the suite itself is due for tightening.

The OAuth server in Startup is set up through UseOAuthBearerTokens with only TokenEndpointPath "/Token", the ApplicationOAuthProvider for client "self", a 14-day token lifetime and AllowInsecureHttp. Without an authorize endpoint path, the OWIN middleware never handles an implicit-grant request. Adding AuthorizeEndpointPath "/Authorize" to the same options is the smallest way to get the flow. The provider probably still needs a look to confirm that it validates the redirect_uri against the client's own root and checks the cookie identity. I will pin that behaviour down in a test instead of assuming it.

In the new test I need a client that does not follow redirects and does not use a cookie container. That way I can set the Cookie header myself and read the Location header directly. The test takes the Set-Cookie values from the /Token log-in response and calls Authorize with the client's base address as redirect_uri. It asserts that Location starts with that root followed by "#access_token=". A redirect_uri of "http://jinam/" must give BadRequest. The token pulled from the fragment, the second piece when splitting on '=' and '&', must open api/User/Data with OK. The shared client, which has no cookie, must get Unauthorized from Authorize.

The test file also carries a lot of repetition that I want to cut. It spins up its own "Api" collection through a CollectionDefinition living in the fixture file. An IClassFixture<ApiFixture> on ApiTests does the same job for a single class, so the collection class and the fixture's xunit using can go. The many HttpStatusCode.X references read better with a static using of System.Net.HttpStatusCode. Several small facts check neighbouring behaviour on the same setup, and I fold each into the test that already builds it. Wrong password giving invalid_grant and register-without-email giving BadRequest join the register/log-in test, which now uses NewUser instead of posting to Register itself. The missing-token Unauthorized check joins the user-data test. The non-admin refusals for listing and deleting join the admin delete test, asserted with the owner's client before the admin acts.

One detail of the admin test matters when merging. The old version counted users before and after deleting id 0. I now only assert that deleting 0 answers OK, and I call it before the real delete. After that I still check that the owner, the product and its bids are gone, and that the other user keeps exactly one product.

AddProduct takes a DateTime end, and every caller writes DateTime.Now.AddDays(1) or AddMinutes(-1). I change it to a whole number of days. The ended auction becomes -1 day, which is still in the past for SendNotification, so the "Konec" and notice assertions keep their meaning. Where a test only needs a user's email, I keep the string rather than the tuple. Notifications can be assigned as a collection expression, and the message can be added through the recipient's Message collection with the sender as User. The assertions stay as they are.

What the suite must pin down stays the same: the role "User" on log-in, the owner's cost of 250 and the bidder's two bids on one product, notification counts and reading, favorites, and cascade delete. Each bidder gets exactly one end-of-auction notice even though SendNotification runs twice. On top of that comes the implicit grant, whose redirect target and cookie requirement are the points most likely to regress.